In the HTTPS branch, the certificate validation callback assigned to ServicePointManager.ServerCertificateValidationCallback names its first parameter with an unclear suffixed name instead of the conventional one. It should read like the standard callback signature so the code is easier to follow, with validation behaving exactly as it does now.

In the else branch, the anonymous delegate assigned to ServerCertificateValidationCallback takes (object sender1, X509Certificate certificate, X509Chain chain, SslPolicyErrors sslPolicyErrors). It returns whether sslPolicyErrors equals SslPolicyErrors.None and never reads the first parameter. The name sender1 is unclear and does not match the usual validation callback signature. The suffix was probably there to avoid clashing with a parameter or local called sender in the enclosing scope. I'll rename it to sender and leave the body unchanged.

Before renaming, I need to check the enclosing method. If it declares a sender, for example as an event handler, then depending on the C# language version the anonymous method's parameter may not be allowed to reuse that name, and the file would stop compiling. Nothing reads the parameter, so the rename does not change runtime behaviour, and nothing outside this expression has to change. A build should confirm the name is accepted. A test should confirm that the callback still accepts only certificates with no policy errors before the Elrevex client is built with the HTTPS URL.